Editing service codes misbehaves under Mono; on .NET it works. Take a service that has no codes yet, such as Occupational Therapy. Under Mono, adding the first code breaks the grid: its current row never moves again, not even on a click. With the grid empty, Edit and Delete act as if a row exists. While editing one code, clicking another and answering No leaves the grid on the clicked row, so Save writes the changes to the wrong code. Opening the form can also fail. Add, edit, switch rows and delete should behave on Mono as they do on .NET.

The form leans on dgCodes.CurrentRowIndex in several places. The constructor sets it to iServiceIndex when iServiceID is 0. PopulateUI, btnEdit_Click and btnDelete_Click each treat CurrentRowIndex > -1 as "there is a row". The row-change handler puts the grid back to iServiceIndex when the user declines to leave the row being edited. On .NET all of that holds. Mono's DataGrid differs in four ways. It rejects any CurrentRowIndex assignment made before the form has a window, even one to the row it is already on. For an empty list it reports row 0, not -1. If it is bound to an empty list when the first row is added, it fails inside and its current row never moves again. And an assignment made while it raises the current-cell event for a click is ignored.

For the constructor, I only assign when the index actually differs. That skips the redundant assignment Mono refuses and changes nothing on .NET. For the "is there a row" checks I read BindingContext[dgCodes.DataSource].Position instead. That is the currency manager's own position, which is what .NET's CurrentRowIndex reflects, and it is -1 for an empty list on both runtimes. Row lookups still use CurrentRowIndex once a row is known to exist. When a new ServiceCode row is added, I set dgCodes.DataSource to null before Rows.Add. The idea is that Initialize binds the grid again afterwards, so the grid never goes through the broken empty-to-one transition; that rebinding still needs a look to confirm.

For the declined row change, I keep the existing assignment and add a BeginInvoke that sets CurrentRowIndex to iServiceIndex again. The grid gets put back once it has finished handling the click. On .NET the second assignment targets the row the grid is already on, so it is harmless. Hooking a different event or suppressing the click would reach further into the grid's internals than this needs.

A test should open FormServiceCodeEdit for a service without codes. Pressing Edit there must not enter edit mode. It should then add two codes, checking after each Save that the grid shows the one just saved. Next it edits row 0 and tries to move to row 1, answering No. After pumping messages the grid must still be on row 0, and Save must change only that row. Finally it deletes the other row. Reopening the form should show just the edited code.